The form-posting helper in TestMappingTests works out the control prefix of each field suffix twice, in two separate inline expressions. That makes the loop harder to read. I want it tidied so the control part is derived once, with identical posting behaviour.

Inside the loop over `fields`, taken in pairs, each suffix is split on "." and the first segment is treated as the control name. That segment is used twice. First it is regex-escaped and matched against the page `Html` to find the full `name="..."` attribute ending with it. Then its length decides where the remainder of the suffix starts, and that remainder is appended to the found name. The same `suffix.Split("."c)(0)` expression is written out in both places, which is noisy and invites the two uses to drift apart.

I'll compute it once into a local `control` and use it for both the escape and the `Substring` length. Behaviour stays the same. An empty match still falls back to the raw suffix, and a suffix without a dot still yields the whole suffix as the control with an empty remainder. Nothing else needs to change. Existing tests that post forms through this helper should keep passing unchanged, and that is the check that matters.